When a recompiled ARM9 function returns by popping its return address off the stack, the CPSR Thumb bit is set afterwards from bit 0 of r14. That bit does not reliably reflect the address actually popped, so after such a return the emulated core can end up in the wrong instruction state for the caller. The bug is in several generated and hand-written functions that use this pop-and-return pattern. After any such return, the Thumb bit should follow bit 0 of the popped return target, so ARM and Thumb callers both resume in the correct state.

Each of these epilogues follows the same shape. It pops a register list from the stack, with the last word being the return target, held in a local such as target_89968728, __sweep_target, _rlist_spsr, newLr or popped. It charges JumpCycles using that value's low bit. It then either jumps indirectly to the target and tail-jumps back, or simply returns. After that block comes the CPSR update, which clears bit 5 and ORs in bit 0 of ctx.R14 shifted into place. The Thumb decision for cycle accounting already uses the popped value, but the state write uses a different source.

The cause is that ctx.R14 is not the value that was just popped. The popped word lives only in a local. Between the pop and the CPSR write, the indirect jump and tail-jump paths run other code that probably leaves r14 holding a link value of its own. Even in the variant that pops into r14 by name ("LDMIA sp!,{ r4 r14 }"), the value is kept in newLr, and I should not assume ctx.R14 still matches it by the time the write happens. The interworking rule is plain: the T bit comes from bit 0 of the address being branched to. The fix is to read that bit from the popped local.

The reason this is not already done is scoping. The popped local is declared inside the block or loop that does the pop, and the CPSR write sits outside it. I will move each declaration out to just before that block, whether it is the braces, the while (true) loop, or the if (true) wrapper after a label. Inside, the declaration becomes a plain assignment. I considered copying the value back into ctx.R14 and leaving the write alone. That would change register state the callers might observe, and it hides the real intent, so I prefer reading the local directly. I will also update the comments that say the bit comes from r14 so they say it comes from the return address.

The compiler's definite-assignment check is the edge case to watch. In the loop forms the body always performs the read before any break, and there is no path from the loop's end to the write that skips the read, so the hoisted variable should count as assigned. Where a label sits right before the new declaration and a later goto jumps back to it, the declaration is simply reassigned on the next pass, which is fine. In the early-return branches of the main file, each target local already sits in the same scope as its write, so only the source of the bit changes there.

The same pattern appears in many functions, and some of them are outside this set. I still need to search the whole ARM9 output, and the generator that emits it if one exists, for other epilogues that still use ctx.R14 after a pop-to-return. Otherwise regenerating will bring the bug back.

A test should call one of these functions with a return address whose bit 0 is set, and separately with one where it is clear. It should arrange for ctx.R14 to have the opposite low bit at the point of the write. Then it should check that CPSR bit 5 afterwards matches the popped address, on both the indirect-jump path and the plain-return path.